The check that compares the current desktop wallpaper with an expected path does not reliably see the real wallpaper path, so it can report a mismatch even when the expected wallpaper is set. It should read the path Windows actually returns and compare it, ignoring case, so the lock can tell whether the wallpaper has changed.

Right now `CurrentWallpaperMatches` builds a 260-character string of nulls and passes it as `lpvParam` to `SystemParametersInfo` (action 0x0073) through the `GetDeskWallpaper` import. It then splits the result on '\0' and takes the first piece. The problem is that a .NET `string` is immutable and is marshaled as an input-only parameter. Depending on how the marshaler handles it, Windows either writes into a temporary copy that is thrown away, or writes into memory the runtime treats as immutable. Either way the caller probably sees the null-filled string unchanged, gets an empty path and reports a mismatch.

The usual way to give native code a writable text buffer is `StringBuilder`, so I'll change the import's parameter type to that, create it with capacity 260 and pass `Capacity` as `uParam`. With `CharSet.Auto` that count is in characters, which fits. The marshaler copies the text back up to the terminator, so `ToString()` gives the path directly and the split on '\0' is no longer needed. A `char[]` or a hand-managed `IntPtr` buffer would also work, but they add copying or freeing for no benefit here. The return value is still ignored. On failure the builder stays empty, and an empty path still never equals a non-empty expected path. Paths longer than 260 characters are still cut off and fail to match, and the comment should keep saying so. A test should set a known wallpaper and confirm a match, a match with different letter case, and a mismatch for a different path.